Changing the load ("descente de charge") selection crashes with a null reference on a volume form opened through any constructor other than the two-argument one. The form should still reset and recompute the structure in that case, and skip only the pre-calculation save.

Today setDataDescenteDeCharge calls fenetre.saveAvantDescenteDeCharge(myStructure) unconditionally. The comment says only the two-argument constructor sets fenetre. So on a form built any other way, the handler throws a NullReferenceException before CreerDocumentDxf and the recalculation run. The save step is a convenience that keeps the prior state. It isn't needed for the new calculation. I guard just that call with a null check and leave the DXF rebuild and the KeyValuePair<int, string> cast as they are. I could assign fenetre in every constructor or refuse to attach the handler, but neither is clearly available: the other constructors apparently have no window to pass, and the handler still has useful work to do.

The sibling volume form under Noemi has the same handler and the same dependency on fenetre, so it gets the identical guard. A test should build a form without fenetre, fire the combo change, and check that no exception is thrown and the structure is recomputed. A second test should check that with fenetre set, saveAvantDescenteDeCharge is still called.